Managed implementations of the WindowsUdk input statics interfaces cannot be handed to native code yet. For IInputAnimationTargetStatics, the ABI vtable pointer is declared but never filled in, so anything that reads it gets a zero pointer. The helper class also has no way to report the interface's IID. The goal is working CCW vtables and a reachable IID, so these statics can round-trip through the WinRT ABI.

Today the IInputAnimationTargetStatics ABI interface declares `public static readonly new nint AbiToProjectionVftablePtr` and an `[UnmanagedCallersOnly]` `Do_Abi_GetForVisual_0` thunk. Nothing ever assigns that field, so it stays 0. `IInputAnimationTargetStaticsMethods.AbiToProjectionVftablePtr` forwards that zero. The thunk can never be reached from native callers, and code that asks the Methods class for the interface IID finds nothing.

I'm adding a static constructor to the interface. It calls `ComWrappersSupport.AllocateVtableMemory` with room for an `IInspectable.Vftbl` plus one pointer, copies `IInspectable.Vftbl.AbiToProjectionVftable` into the start of that memory, and stores `&Do_Abi_GetForVisual_0` at slot 6. That slot comes right after the three IUnknown and three IInspectable entries. The function-pointer type has to match the thunk's signature (nint, IntPtr, nint*) returning int. I'm also adding a static `IID` property with the same GUID as the `[Guid]` attribute, and the two must not drift apart. Doing this in a static constructor follows the pattern being applied to the gamepad, gesture-manager and ink factory statics, rather than lazily allocating on each access. Other statics interfaces in the project probably need the same treatment. A test should check that the vtable pointer is non-zero, that slot 6 dispatches `GetForVisual`, and that `IID` equals the attribute GUID.